Several places in UiPtMain copy a value into a single-use local and then use that local once. This happens in the 4x4 box-frame setup and in the loops that destroy boxList and petList entries. The extra names add noise without adding meaning. The code should read directly while keeping its behaviour exactly the same.

The frame setup loops over r and c and computes frameNum as r*4+c. It assigns _BoxFrame to frameTmp and passes frameTmp to Instantiate at a position derived from r and c. The cleanup code walks boxList and passes each entry through a temporary to Destroy. It walks petList the same way, destroying each entry's gameObject. None of these locals is reused or changed, so each is just an alias. I'll inline them: Instantiate takes _BoxFrame directly, Destroy takes boxList[i], and Destroy takes petList[i].gameObject. The position math, naming, boxList assignment and null guards stay as they are. The same tidy-up is happening in AvPartAssets, so this keeps the style consistent.

I don't see an edge case. A null entry in petList would still throw when .gameObject is read, exactly as before, because the expression is the same. A quick check is enough: open the screen and confirm sixteen frames appear in the same grid positions, named with their index. Then close it and confirm every frame and pet object is gone.